The FPS counter in GameFPSTestController stores the current time in a local variable named llamaTime. The name says nothing about what the value is, which makes the sampling logic harder to read and review. The variable should have a plain, descriptive name, and behaviour must stay exactly the same.

When m_showFPS is set, Update-style code counts frames and reads Time.realtimeSinceStartup into a local called llamaTime. If that time is past m_lastInterval plus m_upInterval, it computes m_fps as the frame count divided by the elapsed time, resets m_frames and moves m_lastInterval forward. The logic is fine. The local's name is unclear, and since it is read three times in a few lines, anyone reading has to work out that it just means "current time."

I'm renaming it to now. That matches what it holds and stays short in the comparison and the division. I don't want to inline Time.realtimeSinceStartup at each use. Reading it once keeps the comparison, the fps calculation and the new m_lastInterval all based on the same instant. Nothing else in the block changes, including the memory readings from Profiler. The variable is local, so no other code depends on its name. There is no behaviour to pin down with a new test, and the FPS display should read the same as it does today.